The monthly log cleanup is unreliable. If the log folder has not been created yet, the cleanup throws instead of quietly doing nothing. It also deletes only last month's regular "log" files and leaves last month's "logError" files behind, so error logs pile up indefinitely. Separately, the tab-separated export that writes a DataTable to an .xls file can leave the file open and locked if anything fails while rows are being written. Cleanup should tolerate a missing folder and remove both kinds of last-month log. The export should always release its file.

Right now `delLog` builds a `DirectoryInfo` over `path` and calls `GetFiles()` straight away. When the folder does not exist, that call throws. On a fresh install, or anywhere nothing has been logged yet, a housekeeping routine fails for no good reason. A cleanup with nothing to clean should just return, so I will check `Directory.Exists(path)` first and exit early.

The matching rule is the second problem. A file is deleted only when its name contains "log" followed directly by last month's yyyyMM. Error logs are named "logError" followed by the date, so "log" is followed by "Error" and the test never matches. Those files are never removed. I could add a second `IndexOf` test with "logError" as the prefix. It is simpler to replace "logError" with "log" in the name before running the existing test, which keeps a single condition and a single date computation. A side effect is that any name containing "logError" plus the date now matches as well. That fits the intent. The comment above the test needs updating to say both prefixes are covered.

The edge cases of the date logic stay as they are. The target is still `DateTime.Now.AddMonths(-1)` formatted as yyyyMM, so only last month is deleted. Older months that were missed earlier are not swept up by this.

The export method opens a `FileStream` in Append mode, wraps it in a buffered `StreamWriter`, and calls `Close` on both only at the end. Any exception in between leaves the handle open. One possible trigger is the header `Substring`, which fails on a table with no columns. Another is a row value whose `ToString` throws. I will put both objects in `using` blocks so they are disposed on every path. The explicit `Close` calls can stay inside, because closing twice is harmless. The header and row formatting stay exactly as they are, including the existing requirement of at least one column. I am not changing that behaviour here. This matches the dispose-on-every-path cleanup that other files in the project are getting at the same time.

A test should cover several points. First, calling `delLog` against a directory that does not exist returns without throwing. Second, files named "log" + last month and "logError" + last month are both deleted. Third, files for the current month and for two months back remain. For the export, a test should force an exception partway through writing and then confirm the output file can be opened exclusively afterwards. A normal run should produce the same tab-separated content as before.